The parameter arrays in the main window (Param, fParam, ParamType, the user and factory copies, and OptionData) stay Nothing until something gives them bounds. Loading a parameter file or using the pot calibration can then fail on a null array. They should be sized once, when the form loads, so these features always have storage to work with.

Right now the doc comments on Param, Param_User and OptionData say outright that the arrays are Nothing until a ReDim, that indexing them before then throws, and that the declarations do not keep their lengths equal. Any path that touches them before that ReDim, such as the parameter-file load or pot calibration, can fault. The fix is to ReDim all eight arrays together in frmMain_Load. The size is Param_Address_Range entries, which is Param_Address_Range - 1 as the upper bound, so one entry per register address and the same length for every array. The call goes right after init_program and before init_can_tables and init_interfaces, probably so that Param_Address_Range is set by then and the arrays exist before anything else uses them. I am sizing them once at load rather than lazily at each use site, because lazy sizing leaves the lengths free to drift apart.

The comments then need to describe the new contract. I also want to check whether anything else ReDims these arrays later; a plain ReDim without Preserve would wipe loaded values. A test should drive the real load flow: pick a file through the open dialog and check the listed values, such as "204 = 1234 (0x04D2)". It should also check that a bad row like 0x123 is reported as an address format error and that Write stays disabled.